Stored attempt results have no record of when they were executed. The result sent back to the client and saved in tbl_result should carry its execution time in UTC, so attempts can be ordered and audited. Separately, the execution environment should stop touching an unused package.json in /tmp/jsenv.

Right now the runner touches testClass.js, testClass.test.js and package.json under /tmp/jsenv, then writes the submitted code and tests. After the run it fills finishedResult with attemptID and runtime, then adds the row to _context.tbl_result and saves it. Nothing records when the run happened, so the DateExec field the client reads is never set and stays at its default. I'll set finishedResult.DateExec to DateTime.UtcNow right next to runtime, just before the insert. I'm using UtcNow rather than local time because the new test compares against DateTime.UtcNow. Stamping here, at the end of the run, means the value lines up with the runtime measurement.

The touch of package.json looks unneeded, since nothing here appears to write to it, so I'll drop it. I should still check that the Jest run doesn't depend on that file existing. The test should check that the returned DateExec falls within the last minute of UTC now, and that the outcome classification and the stored row keep working.